If the pause menu book is closed and a new one is opened before the old one finishes closing, the old one's teardown hides the mouse cursor, even though the newer book is still open. The cursor should stay visible for as long as any pause menu book is the active one.

Right now the pause menu book's teardown path clears ActiveInstance only when it equals this book. After that, it removes PAUSE_MENU from PlayerController.showCursor unconditionally. When an old book is closed and then destroyed after its close delay, a newer book may already have become ActiveInstance. The old book leaves ActiveInstance alone, which is correct, but it still strips the cursor reason that the newer book relies on. I'll move the showCursor removal inside the ownership check, so only the book that is still active releases the cursor. That fits the existing pattern better than having the newer book re-add the reason every frame.

A test should start the game, open and close one book, open a second one, and run the host long enough for the first to be destroyed. It should then assert that the old book is gone, that the newer book is ActiveInstance, and that showCursor still has PAUSE_MENU.